The task-view layout code in TasksControl casts values to float where the expression is already float. This adds noise, suggests precision problems that do not exist, and makes the position maths harder to read. The casts should go, and the resulting positions must not change.

In TasksControl, two places compute a view's horizontal position. One is the loop that repositions the active views. The other is where each view is parented under ContentTransform. Both wrap (counter + 0.5f) or (i + 0.5f) in a (float) cast. Adding 0.5f to an int already produces a float in C#, so the cast does nothing. It only makes readers wonder whether integer division or truncation is involved. I am removing just those casts and keeping the arithmetic and the comments about 170, 490, 810 and vertical centring as they are.

The same kind of cleanup is happening elsewhere, in the SOLTAZO mission code, which drops (int) casts on ID and icon. There is no behaviour to change and no edge case, because the values before and after are identical. A layout test would check that active views still sit at (n + 0.5) * step + 10 in order, and that hidden views are skipped.